The five-star mission test helper still reproduces a mission-result analytics report, and the test asserts on that analytics log line. The game is dropping that report, so the tests should treat a won mission as only the player's recorded result, the way EndMission adds it.

Today WinMission starts a mission with NewMission, builds a result with success set and rank 4, passes it to Player.Instance.AddMissionResult, and then calls Analytics.Instance.SendMissionResult. Its comment says this mirrors EndMission: first the player's result, then analytics. The test then checks that the achievement reaches 100, that GotFiveStar and MissionCompleted (Harbor, F-16, 4) are logged, and that a log line starting with "Analytics: mission result {" appears. Once mission results stop going to analytics, the helper exercises a path the game no longer takes, and that last assertion pins behaviour we no longer want.

I could keep the analytics call and drop only the assertion. But the helper exists to copy what EndMission does, so it should stop at AddMissionResult, and its comment should say so. The achievement, five-star and MissionCompleted checks stay as they are, because they come from the player's result. I still need to check whether other tests or helpers call SendMissionResult or expect that log line.